The focus highlight among tank labels gets stuck on a label that is hidden, for example after its tank is gone. While that happens, visible labels cannot take the focus unless they beat the hidden label's old stored angle. Focus should always go to the visible label closest to the camera's view direction.

Right now, when a label hides itself by calling allobjs.SetActive(false), it keeps whatever myangle it last computed. The else branch only bails out when cam is missing, so a hidden label still recomputes myangle each time. If it is current_smallest_cam_angle, it stays the reference. Other labels only take over when their myangle is strictly smaller than that stored value. The old comment even admits this, and a stale small angle can hold the focus indefinitely.

My fix has two parts. When the label hides, I set myangle to 180, the widest possible angle, so any visible label beats it on the next comparison. I also return early when !allobjs.activeSelf, so hidden labels neither recompute their angle nor claim focus. I'd rather not scan every label for the minimum each frame, because this keeps the existing incremental comparison. A test should hide the focused label and check that a visible label with a larger angle takes the focus.